The damage chain guard is meant to stop one hit from setting off a chain that stalls a physics tick. It spreads queued hits across ticks within a per-tick time budget, and it drops hits once too many are waiting. Nothing pins either behaviour down today. A change to the budget, the queue limit or the summary log lines could pass unnoticed, and players would see hitches or lost damage. I want coverage that checks how a long chain drains across ticks, where an overfull backlog gets cut off, and the exact log text each case produces.

As I understand it, `DamageChainGuard` sits between `HealthComponent.TakeDamage` and the `onDamageTaken` handlers. Hits set off from inside a handler wait in a queue, and the queue drains within a millisecond budget per physics tick. The guard reads time through `NowMs` and takes its limits from `Configure`, with `DefaultQueueLimit` and `DefaultDrainMs` as the defaults. The existing tests cover other chain cases, such as gasoline blasts running one at a time. None of them exercises the time budget or the queue limit, so these summary messages are never checked: "a backlog of up to N waiting hits was spread over M physics ticks (K dropped)" and "too many hits waiting behind one hit (limits: 1 at once, 1024 per backlog)".

Real timing would make such a test flaky. Instead I swap `NowMs` for a fake clock that moves forward 3 ms for every hit a handler processes. That makes tick boundaries deterministic. The first run uses the default configuration on a straight chain of ten bodies, where each body but the last passes one hit to the next. With the per-tick budget at 4 ms, I expect six hits to land during the initial `TakeDamage`. After four more `EngineLoop.FixedStep` calls the hit order should be exactly 0 through 9. The log should then report a backlog of up to 1 spread over 3 ticks with 0 dropped. I'm inferring from the expected counts how nested hits and queued hits interact, so I want the test comment to describe that first drain explicitly.

The second run calls `Configure(1, 0f)` and uses a branching chain in which body 2 passes hits to both 3 and 4. With only one hit allowed to wait, body 4's hit should be dropped, so the order is 0, 1, 2, 3. Both the one-time "too many hits" warning and a summary with 1 dropped should appear in the log.

Cleanup matters because the fixture and its log are shared with other tests. In a finally block I unhook the handler, restore the real clock and restore the default configuration. I also step three more ticks so the time the fake clock charged gets paid back, because the guard probably carries a time debt across ticks. Then I destroy the bodies. No production code needs to change.